An account's asset account record comes back without the external trading flag and business limits, so the order screens cannot see them. The record should carry both values. They should come from the pubL.2.3 row when one exists, and from the account itself when none matches.

The method looks up the asset account in AssetInfoDatasCenter.Instance.AssetInfos by matching asset_acco_no against account.AssetAccoNo. If it finds no row, it builds an AssetAccountData from the account's own number, type, name and code. If it finds one, it uses the row's number, type, status, name and code. Neither path sets ExterComm_flag or BusiLimitStr today, so those stay at their defaults. The row model FuncpubL_2_3Model needs exter_comm_flag and busi_limit_str added for the found-row path to have anything to copy.

I want both branches to fill both fields. The fallback reads account.Exter_Comm_Flag and account.BusiLimitStr; those account properties probably exist already, but I should confirm that. Filling only the row path would leave accounts with no matching row silently missing the values. Status is still set only from the row.

The account record test should check that after sign-in, ExterComm_flag is 1 and BusiLimitStr is "0", matching the site data.